The tree nodes for the Xtran AAB processing block's secondary path (crest factor, demodulation extraction scalar and filtered orbit) are each typed against their own private graph-node type. These do not line up with the graph node types the rest of the configurator uses for the same data entities. This makes the node layer inconsistent, and these nodes cannot be built from the graph nodes the model actually provides. I want each of these tree nodes to accept the shared graph node for its data entity. Their view, data entity and behaviour should stay as they are.

Today DmsXtranCrestFactorDataEntityNode, DmsXtranDemodulationDataEntityNode and DmsXtranFilteredOrbitDataEntityNode each derive from HierarchicalTreeNode with a first generic argument that only exists for that node: DmsXtranCrestFactorDataEntityGraphNode, DmsXtranDemodulationDataEntityGraphNode and DmsXtranFilteredOrbitDataEntityGraphNode. Each constructor takes the same type and passes it to the base along with ConfigurationView.Hardware and the factory. The second generic argument holds the real data entity: DemodulationCrestFactorDataEntity, DemodulationExtractionScalarDataEntity and DmsXtranFilteredOrbitDataEntity. The third is HierarchicalTreeNode, and each class implements IDmsXtranAabProcessingBlockSecondaryPathNode.

The problem is that these per-node graph types duplicate the graph nodes the configurator already has for these entities. Sibling tree nodes across the Dms area are being moved to the shared types in the same effort. For example, the filtered orbit node elsewhere binds to XtranFilteredOrbitDataNode, and the orbit, phasor, frequency line and full spectrum nodes bind to their Xtran*DataNode counterparts. So here I bind the crest factor node to DemodulationCrestFactorDataEntityNode, the demodulation node to DemodulationExtractionScalarGraphNode, and the filtered orbit node to XtranFilteredOrbitDataNode.

The generic argument and the constructor parameter have to change together, because the base constructor expects exactly the declared graph node type. I could keep the private types as thin adapters over the shared ones, but that would only preserve the mismatch and add a conversion step. Retyping the nodes is the direct fix. The data entity argument, the parent type, the Hardware view and the interface all stay as they are, so the panes and the secondary-path grouping should not change.

One thing needs a look. After this, two tree node classes take XtranFilteredOrbitDataNode: this secondary-path node and DmsXtranFilteredOrbitDataEntityTreeNode in another file. If the tree factory picks the tree node class by graph node type alone, that could become ambiguous. I also need to check every call site that constructs these three nodes, probably in the factory or the processing block's child creation, and make sure each passes the shared graph node. The old private graph types may become unused and can go once nothing refers to them. Whether the shared types really carry the data entity each node expects also needs confirming.

A test should construct each of the three nodes from its shared graph node. It should check that the node reports the Hardware view and exposes the expected data entity, and that it still counts as an IDmsXtranAabProcessingBlockSecondaryPathNode. A factory-level test should pin down that a secondary-path filtered orbit graph node resolves to DmsXtranFilteredOrbitDataEntityNode and not the other filtered orbit tree node.